When a speaking training's question details can't be loaded, the error popup appears. After the player closes it, the training keeps running on missing data and throws an exception. The session should end cleanly and return the player to Home.

Right now, when GetQuestionDetails returns null, the coroutine shows the error popup and waits in a loop until PopupManager.IsExistErrorPopUp goes false. Then it falls through into the normal flow: it sets the Julius dictionary index and continues toward GetAnswer, which dereferences m_questionDetails. The existing comment already notes this, so the popup only delays the crash. I want the null path to leave the coroutine after the popup closes. I also want it to end the session the same way other error exits do, which is probably EndErrorSpeachTraining. Hand-rolling a scene change would skip whatever cleanup that routine does. Returning without ending the session would leave the player stuck on a half-started training screen.

So after the wait loop I yield on EndErrorSpeachTraining and then yield break. That means nothing downstream, such as SetJuliusDictIndex or GetAnswer, ever sees the null. I also replace the stale comment. A test should load a training bundle that has the grammar but no sentence, touch to start, and wait for the error popup. It then taps OK and asserts that Home loads, with no exception logged before the Home request.